When any game finishes (single player, single player speed, multiplayer or multiplayer speed), the game over screen does not reflect the result of the game that just ended. Its message should report that game's score, for example how many guesses it took, so players see their outcome each time a game completes.

Each of the four completion handlers (OnSinglePlayerGameCompleted, OnSinglePlayerSpeedGameCompleted, OnMultiplayerGameCompleted, OnMultiplayerSpeedGameCompleted) sets isGameOver and then, if MatchingPairsSaveGame.IsStorageDeviceSetup is true, goes on to save. None of them passes args.Score to gameOverScreen. The screen's message therefore never gets the new result. The fix is to hand args.Score to the screen through a setter, SetGameOverMessage, right after isGameOver is set and before the storage check. That way the message updates even when no storage device is set up.

I could set the message once in shared code that runs on game over. But the handlers are separate, and the score arrives only through their event args, so one call in each handler is the simplest and clearest option. SetGameOverMessage still needs to be written on the game over screen so it builds its gameOverMessage from the score. The test should play a game through, fetch gameOverScreen from gameModeManager, and check that gameOverMessage contains "took N guesses", where N is the score's Guesses.